BallSaltr is now a static class rather than a namespace, so every script that imports it no longer compiles. This includes the hero unlock popup, the chest and reward popups and the gem gauge. The game needs to build again, and hero purchases, rate-us timing and chest rewards must behave exactly as before.

Today HeroUnlockPopup has a plain `using BallSaltr;` and refers to FeatureRateUs, FeatureHeroes and Product without qualification. That only works while BallSaltr is a namespace. Now that it is a class, I need `using static BallSaltr;` to bring its nested feature types into scope. Doing that probably also brings in names that clash with ones already visible. Product probably becomes ambiguous with Soomla.Product, so I write Soomla.Product.CurrencyType.Gem in full. FeatureRateUs and FeatureChests I qualify as BallSaltr.FeatureRateUs and BallSaltr.FeatureChests so the lookup is unambiguous. FeatureHeroes can stay as it is if it resolves cleanly, which I still need to confirm at compile time. I prefer explicit qualification at each use over adding aliases or renaming types. It is the smallest edit, and it keeps the code honest about which Product is meant.

The same import and Product fix is needed wherever these appear: the level-end purchase path, the unlock hint and gauge, HeroSkinManager.CanAffordNextHero, and the chest and reward popups. In ChestPopup the `using Welnora.Jump.Enums;` line probably is not needed any more, but that needs a check before I drop it. Behaviour must not move. StoreInventory.GiveItem still runs before TakeCurrency with the same hero price. A test should pin down three things: the project compiles, unlocking a hero grants it and deducts GetHeroPrice in gems, and the rate-popup indexes still come from PopupFrequency.